Importing a wire spreadsheet fails on rows that are perfectly usable. A wire name typed as a number aborts the import. So does a row where the harness code, color, material or application code cell is left blank. A color code of two or more characters with no uppercase letter also crashes the color handling instead of being kept. The import should accept these rows. Numeric names should be read as text, missing text cells should count as empty, and such color codes should pass through unchanged.

While scanning rows, the import reads `cell.StringCellValue` as `sv` and uses it to spot the "WIRE" header row. It then reads the wire name a second time through `row.GetCell(1).StringCellValue`. Calling `StringCellValue` on a numeric cell probably throws, so a row named with a number breaks the import. I take `cell` to be the same column-1 cell, so I read `sv` with `cell.ToString()` when the cell type is `CellType.Numeric` and reuse `sv` as `wirename`. That way the header check and the name always agree, and a numeric name like 101 comes through as its text form. The existing `IsNullOrEmpty` skip still drops rows that have no name.

The text columns (0 harness code, 3 color, 4 material, 11 application code) call `row.GetCell(n).StringCellValue` directly. `GetCell` returns null for a cell that was never created, and the comment openly says missing cells are not checked. I use null-conditional access with an empty-string fallback and update the comment to match. The cross-section column already goes through `NumericVal`, and I don't touch it.

In the color-code splitting, tokens are only started at uppercase letters. A code of two or more characters with no uppercase letter therefore leaves `tokens` empty, and `tokens[0]` throws, as the comment admits. I fall back to `wirecolor` when `tokens.Count` is zero. The loop from index 1 then does nothing, so the code is returned as given. I prefer that to throwing or returning an empty string, because the user's code is kept rather than lost.

Tests should cover a numeric wire name, blank cells in columns 0, 3, 4 and 11, and an all-lowercase color code passing through untouched.